The edit-invoice screen has names that mislead people reading it. The pager adapter field is named as if it belonged to the add-invoice screen. The invoice number shown on the invoice button is held in a variable named after waybills. Dialog callback parameters carry numbered throwaway names. Two separate regions share a label that does not describe them. Some dialogs and flags are stored in locals that are never used afterwards. I want these names to match what the code does, with no change to behaviour, prices, texts or dialogs, so the screen is easier to maintain.

The screen keeps its tab pager adapter in _addInvoicePagerAdapter, even though the screen edits an invoice and its view model is EditInvoiceViewModel. InitTabs creates the adapter, adds two fragment views and hands it to the ViewPager. HandleDataPopulated takes a flag named updateDataChangeFlag. It passes the flag to PopulateSalePriceTypes and, when the flag is false, clears the dataChanged field. Once an InvoiceId exists, the invoice number text is built into waybillNumberToDisplay1 and then written onto _btnInvoice. None of this is wrong at runtime. It only makes a reader think of the add screen, of waybills, or of some other copy of the variable.

The same thing shows up elsewhere. The "amounts differ" confirmation dialogs name their lambda parameters alert12/args12 in one place and alert1/args1 in another. CreateWaybillClick and CreateInvoiceClick put IsServiceOp() into a serviceOp local that is read exactly once. They also assign the result of Show() to an AlertDialog alert that nothing reads, and the product-selector warning does the same. The two price recalculation blocks call the intermediate price prevPrice, although it is really the price before the client discount is applied. Two regions in the first tab's setup are both labelled SpinnerInSecondTab. They live in the first fragment view and set up the hour and minute spinners.

My plan is a rename-only pass. I will not move the logic into helpers. For example, the two price blocks and the two confirmation dialogs look like obvious candidates to share code, but extracting them would change structure and needs tests I don't have yet. Keeping this purely cosmetic means any behaviour change would show up as a mistake. So the adapter becomes _editInvoicePagerAdapter everywhere it is used. The flag becomes updateDataChangedFlag to match the dataChanged field. The button text variable becomes invoiceNumberToDisplay. The prevPrice locals become priceBeforeClientDiscount. The regions become HourMinuteSpinners. In the service-op checks I call IsServiceOp() directly in the if, and I chain new AlertDialog.Builder(this)...Show() without storing the result. Show() is still called, so the dialogs appear exactly as before.

The main risk is name collisions. The dialog lambdas sit inside code that has already declared a local called alert for the builder. That is probably why the old parameters had odd names, since a lambda parameter called alert would clash with it. I will use senderAlert and args instead. I still need to check that no enclosing lambda or method already has a parameter or local named args at those spots. Both priceBeforeClientDiscount locals sit in separate blocks, just as the two prevPrice locals did, so they don't conflict. I also need to confirm that _addInvoicePagerAdapter has no other uses in the file beyond the ones I rename.

Nothing outside this file should depend on these names. They are private fields, parameters and locals, and region labels have no effect on compilation. HandleDataPopulated is an event handler, and renaming its parameter doesn't change how it is wired up.

Because nothing is meant to change in behaviour, a test should check the results the code documents. Base 100 with unit measure 12, a 10% type discount and a 5% client discount should give 1026. Base 50 with a 10% client discount should give 45, and with quantity 3 a total of 135. The invoice button should read "საგადასახადო დოკუმენტი {id}" with ", N:{number}" added when a number exists. dataChanged should be cleared only when the flag is false. The service-op dialogs should still appear.